Sprite sizes are hard-coded as bare numbers in two places. One is the spawn code that keeps new Woys, Gregs and power-ups clear of the right screen edge. The other is each model's collision rectangle. These copies can drift apart, so a resized sprite could spawn partly off-screen or collide with the wrong box. Each entity's size should be defined once and used for both purposes.

Right now the spawn code picks a random X from 0 to SCREENWIDTH - 32 for Woys and Gregs and from 0 to SCREENWIDTH - 20 for power-ups, then starts each one at Y = -50. Separately, each model's Rectangle property builds its box from Position with literal sizes: 32×32 for two models and 20×20 for the power-up-sized one. Nothing ties the spawn margin to the collision size, so changing one without the other silently breaks either on-screen placement or hit detection.

I will have each model expose its own dimensions as static Width and Height values, even though the spawn code creates each Greg or PowerUp before placing it and could ask that instance how big it is. Rectangle then uses Width and Height, and the spawn lines subtract the type's Width. The values must stay 32 and 20 so behaviour is unchanged. Width and Height probably also need to match the textures' real pixel sizes, which I should check. A test should pin down that, for each type, the spawn X plus Width never exceeds SCREENWIDTH, and that Rectangle's size equals Width by Height.